The Ingenico code keeps its own copies of the protocol control characters (field separator, ACK, NAK, STX, ETX) in several places, under different names, across the UIA and RBA stacks. Those definitions should live in one shared place that every stack uses. Parsing and framing on the wire must behave exactly as before.

In the UIA parser, the card-data and EMV reply strings are split on a field-separator value called Fs, with empty entries dropped. In the RBA layer, ACK, NAK, STX and ETX are checked and written through class-level names like cAck and cNak. I want both to read these characters from the shared utilities namespace, ValnoLia.Client.IngenicoECR.Utils. The separator is then taken as a character, which is probably why it gets its own name, FsChar. Splitting on a single character with RemoveEmptyEntries gives the same pieces as splitting on a one-character string, so parsing does not change. I am not adding a new local alias, because that would only bring the duplication back.

Bringing the namespace into scope can make names clash. One caller already has to fully qualify PinPadActivityLog for that reason, so I need to check other using-heavy files too. Tests should pin down two things: a field-separated EMV reply still parses into the same tag dictionary, and a lone ACK or NAK is still written raw, without an LRC.